Several UI test classes each declare their own copy of the main-menu root path. The typing-and-clicking sequence that sets the current round through the main screen's round tool is also repeated inline or as a private helper in each class. Shop tests should stop carrying their own copy so the round tool and main-menu path are defined once and shared across suites.

In the shop tests, the class declares its own Main constant, "Canvas/Panel_mainMenu(Clone)". The Shop, Slots and Lottery paths are built on it. The setup then types the round into Main + "/CurrentRound/InputField" and clicks Main + "/CurrentRound". Contest, Naodong and End tests do exactly the same thing inline. Week and Courting tests each keep a private SetRound with those two steps. End tests also keep a private NoErrors.

All these suites derive from GameTest, so I am moving Main and SetRound there rather than into a separate static helper. That keeps Run available, and the derived constants like Shop keep compiling against the inherited Main. In this file I drop the local Main and replace the two round steps with SetRound(round). The refresh_ui_data message and the 0.1 wait after it stay as they are.

Other suites need the same trim. GameTest has to expose Main as a constant so the const path strings still build. The existing shop tests should keep passing unchanged. That confirms the shared helper drives the same round tool.